In the equipment mark edit card, pressing "По умолчанию" on a mark's origin factory does not show that factory as default in the list, even though the default flag is saved correctly. The grid should reflect the current default state right after the click, so users can see what they set before saving or cancelling.

The repository method that loads a mark's origin factories runs its query through `UnitOfWork.DbSet<EquipmentMarkOriginFactory>()`. Probably this returns tracked instances that the context has already cached. So when the card reloads the list after "По умолчанию", it gets stale entities whose `IsDefault` is still the old value. The database is right, which the existing test's check on `saved.IsDefault` covers, but the grid is not. I will change that one query to `UnitOfWork.Fresh<EquipmentMarkOriginFactory>()` so it reads current rows. I prefer this over touching the card's binding or refreshing single entities by hand. Other callers of this method probably also want current data, but that still needs a look.

The existing form test adds a factory, clicks "По умолчанию", then "Отмена", and only checks what was stored. I'll extend it to check what the card shows. Inside the BeginInvoke callback, right after the click, I record whether the single item in `markFactories.DataCollection` has `IsDefault` set. After the form closes, I assert that it was true. That pins down the refresh in the UI, not just the write.